Several test classes each keep their own copy of the same "post a task and check it succeeded" and "send a request that must succeed" helpers. These copies drift apart. The goal is one shared way to do both, so the tests stay short and consistent, and later tests can post tasks as a given user.

This test class has its own synchronous Post, which builds a NewTaskRequest with a fixed Beijing location, the title, a content string and Expires of 1440, sends it through Ok and returns request.Id. Its Ok calls PostAsyncWait().Result and asserts IsSuccess with the error message. Other test classes have async copies with different locations and contents, and one test builds the request inline. I am moving both helpers into TestDevice. There, Ok is async and returns the Response. PostTask takes the place, title and content, with expires defaulting to 1440 and an optional user that sets the request's Client.

This class stays synchronous, so its wrappers block on .Result over the shared async methods rather than becoming async themselves. That keeps the callers, such as Fetch, unchanged. The location and content string stay exactly as before, so the tests should behave the same. The other copies and the inline post also need converting to the shared helpers. Any test that relies on these helpers should still fail when a post does not succeed, and the returned Guid should still be the request's Id.